Typing a malformed price in the action's amount field, such as "1.2.3" or letters, makes the price parse throw, so submitting the action fails. The "more" button and pack-count checks throw the same way. Bad input should count as a zero price, not crash, and valid prices should parse as before.

Right now the submit path builds tokenAmount with float.Parse on "0" plus the input text, using the invariant culture. Prefixing "0" handles an empty field, but anything else that isn't a number, like a second decimal point, letters or a minus sign, makes float.Parse throw a FormatException and the action never runs. I'll switch to float.TryParse and fall back to 0f on failure. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly because, as far as I know, that is float.Parse's default style, so inputs that parse today, including ones with thousands separators, still give the same value. The result is still multiplied by 1000 and converted with Convert.ToUInt32, so "2.5" still becomes 2500.

The DEMAND checks in ActionOptionTextScript's Update and AddPack parse the same text, and a comment there says the two must agree. So I'll change both in the same way. Otherwise one path could throw or compute a different price than the other. A test should check that "abc" and "1.2.3" give a token amount of 0 with no exception, and that "2.5" still gives 2500.